The communication settings screen has no way for an operator to choose how server certificates are checked for CGI communication: certificate, expiration date, FQDN and IP exclusion. These choices should be shown, saved and applied. The settings code behind the screen should stay tidy while it is touched.

This file imports several namespaces: the Parts validator, FW.AsDB, InnerWindows, Resource and Utility. It also imports SettingsInnerParts, ViewModel, Common, APLogLib and Properties. The secure-settings tab is going in as its own inner user control in the SettingsInnerParts namespace. That control reads its initial values through ASDBRemoteObjectWrapper and, when SAVE is pressed, pushes the checked values to CgiSender itself. So this file needs no new imports, and SettingsInnerParts stays because the inner parts come from there.

While I am in here, the validator, AsDB, InnerWindows, Resource and Utility directives look unused, so I am dropping them rather than leaving clutter beside the new tab. That is only a guess until the build agrees, because an extension method or a type used only in code could still depend on one of them. There is no behaviour to test here. A clean compile of the project is the check, and the secure tab's save-and-reload behaviour is handled in its own control.